The nickname popup shows its OK button in both modes. OK exists only for renaming the guild from the guild management popup, so in first-naming mode it offers an action that does not belong there. It should appear only in name-change mode.

Right now the popup's mode switch, UpdateNameChangeMode, only toggles the change and create titles. uiOkButton stays visible whatever the mode. OnOk sends the typed name as the guild's new name, which only makes sense when the guild management popup opened us for a rename. I want the button's visibility tied to the same isChange flag that drives the titles, so the mode switch controls both together. That is better than hiding it at each call site.

The popup also has to start in a known state. Until someone calls UpdateNameChangeMode(true), the button should be hidden, so I call UpdateNameChangeMode(false) in Awake after wiring the listeners. The class summary should say OK is shown only in rename mode. A test should check that OK is hidden in the default mode and visible when the guild management popup opens the popup for a rename.